Test teardown leaves each test's mock server process still shutting down when the next test starts. The next server can then find the port still taken, so tests fail for reasons unrelated to what they check. Each test should release its server fully before the next one begins.

In ScreensTests, each test's finally block calls server.Kill() and returns at once. Process.Kill forces the process to end but does not wait for it to exit. The next test's server may then start while the old process still holds the port. Some other tests, such as CrazyTests, already follow Kill with WaitForExit, but most do not. So the teardown is inconsistent, and the failures depend on timing.

I am adding one shared helper, World.Stop, that kills the server and waits for it to exit. Every test will call it instead of calling Kill directly. That gives a single place for the rule that the port is released only after the process is gone, with a comment explaining why. It also stops future tests from forgetting the wait. The other test classes get the same swap. The check that matters is that consecutive server-backed tests pass when run back to back.